In the ToolkitException handler for classifier failures, the local that holds the first message argument is called `ex`. That name reads like an exception object, which makes the logging code misleading. Rename it to say what it holds, and keep the logged output exactly the same.

When a ToolkitException is caught around the classifier call, the handler sets a string `ex` to "<>". If `t.MessageArgs.GetLength(0) > 0`, it replaces that with the first element's ToString(). It then writes a log line with the date, time, serverPid, t.Message and that string, and rethrows t. The name `ex` is the problem. By convention it means the caught exception, so a reader can mistake it for the exception or its text, when it is really only the first message argument, or the "<>" placeholder.

I will rename it to `firstMessageArg` in its declaration, in the assignment and in the String.Format argument list. Nothing else changes. The format string, the "<>" default, the length check and the rethrow all stay as they are. Since the log text is the same, a test only needs to confirm that the logged args value is still "<>" when there are no arguments and the first argument otherwise.